When the package-field checks fail, the resulting K-coded errors never reach the user. The error listing only reacts to codes starting with "P", so a package with bad fields is read anyway. Any K error should stop the read and be listed with its text.

Today the error block runs only when gestFile.Pack.ListaErrori has entries, and it walks that list. It marks an entry as an error (trovaErrori, strErr = item.err) only when its Valore starts with "P". The CONTROLLO V2013 checks, though, add entries whose codes start with "K". So they are never listed and never stop the read. The existing comment even admits this. The fix is to switch the prefix test to "K" so those entries set trovaErrori and carry their text. I also need to reword the comment. I'm not adding a second prefix: the comment only mentions K codes, and I would need to check whether anything still adds P entries.

In parallel, the K mapping is being corrected. K006 no longer covers both the campaign year and type. The codes shift to K005, K006, K007 and K008. Every code must exist in Program.ErroriEsiti.ListaEsiti, or the lookup fails before the list is shown. A test should inject each failing field and assert that the read stops and the matching K text appears. It should also check that a clean package passes through.